Declaring which admin settings an AIMS Web 9 admin button depends on is clumsy. Every button's attribute has to wrap its settings in an explicit array, even when it needs one setting or none. The settings should be listable directly in the attribute so the button definitions stay short and readable.

The AIMSWeb9AdminButtonAttribute constructor takes heading text, description, image class, default link, the two auth flags, and then a plain AIMSWeb9AdminSettings[] for the settings a button depends on. A static helper reads them back through reflection, from the first attribute on the enum field, as admin_settings. Because the last parameter is an ordinary array, each use on an AIMSWeb9AdminButtons member has to spell out an array expression. That is noisy when most buttons need one or two settings like TICKET_ENABLED, and awkward when a button needs none.

I'll make the last parameter params. I'm not adding overloads, because params covers zero, one and many settings with a single signature, and existing explicit-array call sites still compile. One edge case: with no settings given, the compiler passes an empty array rather than null, so readers get an empty array. An explicit null would still come through as null. The enum members' attribute usages can probably be simplified afterwards, and that still needs a look. A test should pin down that a button with no settings reads back an empty array, and that listed settings come back in declaration order.